The picture-paste buttons on the wine form and the other forms build the temp picture path by hand-gluing a backslash onto the directory. Their clipboard check also differs from the call that fetches the image. Pasting and printing pictures should behave consistently.

Today btnPastePic_Click asks My.Computer.Clipboard.ContainsImage and then calls GetImage separately. The image goes into Picture1 and is saved to TempPicture.bmp. It is then reloaded into curPicture so that RawFormat is a real file format, and streamed into bytes for rsWines. I want the paste to proceed only when GetImage actually returns an image, so I test GetImage() against Nothing. That way the check and the later GetImage call rely on the same clipboard read path. An empty or non-image clipboard should still do nothing.

The path is built as DirectoryPath & "\TempPicture.bmp". I'd rather let IO.Path.Combine handle the separator. That keeps it right if the directory already ends with one. The same pattern repeats in the drinks, wineyard, recipe, cookbook and print-recipe forms, including the m_Path uses, so I'll change them all together. Any other spots that still concatenate the path need a look. A test should pin down that pasting with no image leaves the record untouched, and that pasting a real image stores BMP bytes.